The main window doesn't give its parts (pages, sales views, the attention area) a shared moment to fill themselves from the database. They need to load only after the database connects and the user logs in. That moment comes on three paths: at startup, after changing database settings from the settings dialog, and after opening a database file. If login fails, nothing should load. The attention area also needs a chance to tidy up when the window closes. The form is growing, so its parts should be able to live in separate files.

Today the startup path calls login_user whenever data is non-null. The database-settings handler calls it after connect_database succeeds, and the open-file handler calls it after a connect, falling back to database_settings on failure. None of these use the login's outcome, and nothing tells the rest of the window that it can now read from the database. Each feature that needs data would have to hook into three different call sites. I want login_user's result to gate a single database_opened step, so all three paths share the same condition: connected, logged in, then load. login_user is used as a boolean here, so I still need to check that it really reports failure rather than always succeeding.

For the hooks I'm using partial void methods (load_pages, load_sales_views, load_attention, closing_attention) instead of events or direct calls. Each part of Form1 can then sit in its own partial file and implement only what it needs. Any hook with no body costs nothing, because the compiler drops the call. closing_attention runs first in Form1_FormClosing, before save_layout, save_profile and save_settings, so attention state is settled before the layout and settings are written.

Along with this, optionsToolStripMenuItem_Click moves unchanged into its own partial file. Its flow still only calls login_user after a settings change, so it needs a look. A test should check three things. database_opened runs on each of the three paths only when login_user returns true. A failed connect on file open still leads to database_settings. The closing hook runs before the layout is saved.